When a timer's finish time is extremely far in the future, the seconds remaining can exceed what an int holds. The conversion then produces a garbage value, possibly negative, so the timer can look finished or show nonsense. Very long timers should report the largest representable remaining time instead.

GetTimeRemaining works out timeRemaining from the gap between this.finishDateTime and now. The debug message uses TotalSeconds, so the value is probably a double. The method then casts it straight to int. In an unchecked context, casting a double above int.MaxValue gives an unspecified result, usually int.MinValue. A timer set very far ahead, such as a sentinel "never finishes" date, could therefore come back with a large negative number. Callers would likely treat that as expired. I'll cap the value at int.MaxValue with Math.Min before the cast. That is one expression, and the method keeps its int return type, so no callers need to change. Widening the return type would affect every override and caller.

Only the upper bound is clamped. Very large negative values and the NaN path, which is already logged through SendDebugInfo, behave as before. Math.Min passes NaN through, so the cast there is unchanged. A test should check three things: a finish time beyond the int range returns int.MaxValue, ordinary durations return the same truncated seconds as now, and a time exactly at the limit is not off by one.